The diagnostic view model in ScaleTest no longer matches the shared command and response vocabulary. That vocabulary has renamed its commands and response types. This view model still asks for diagnostic flags to be cleared and for each load cell's raw millivolt reading, and it still decides whether a response succeeded, all under the old names. It needs to build against the renamed set and keep working exactly as it does today.

The view model gets its values through GetCommandValueResponse. Three calls still use the old command names: ClearDiagnosticFlags when clearing, and CellOneRawMilliVolt and CellTwoRawMilliVolt for the two load cell readings. IsResponseTypeAcceptable counts Success and SuccessWithExtendedResponse as acceptable. The dispatcher proxy is being moved over to the new naming as well, for example CommandRequestType.GetTerminatedCommand and CommandType.NotImplemented. So I expect CommandType and CommandResponseType have been renamed as a whole, and this file has to follow. The new names I'm using are DiagnosticStatusClear, Lc1RawVoltage, Lc2RawVoltage, Ok and Data. They appear to be the same members under new names, but I still need to check the enum definitions. The thing to confirm is that Data really is the old SuccessWithExtendedResponse and not some broader category. Otherwise the clear check could accept responses it used to reject.

Behaviour must stay the same. The property names on DiagnosticViewModelData, CellOneRawMilliVolt and CellTwoRawMilliVolt, stay as they are. The new TestCLSHealth tests fill those properties directly, so renaming them would break the tests. I'm only replacing the enum members and leaving the view model's own API alone. The comment on the clear method still says Success and SuccessWithExtendedResponse, so I'll update it to the new names too. A test should pin down that Ok and Data are treated as cleared and that every other response type is not. It should also check that each cell reading lands in the right property.